The VMware Workstation guest enumeration code is hard to read and maintain. The helper that opens each machine to read its name and attributes has a misspelled name, and its job-result property has a garbled local name that reads like stray typing. The encrypted-machine flag is set with a bare `1` instead of a named meaning, so a reader can't see that the bit marks a machine that needs a password. This is cleanup only. Guest listing must behave exactly as it does now, with clearer, correctly spelled names and a self-explanatory attribute flag.

Right now the enumeration loop calls `GetMachineInto` for each guest URL. That method opens the machine through `VixVM_Open` and reads `VIX_PROPERTY_VM_NAME`. If it catches `VIX_E_CRYPTO_NEED_PASSWORD` or `VIX_E_CRYPTO_BAD_PASSWORD`, it ORs `1` into `attributes`. The doc comment already says a password error "sets bit 1". The logic is sound. The problem is the names: "Into" is clearly a typo for "Info", and the job-result property local is called `openHagetMachineINfondle`, which I can't read as anything meaningful. It holds the handle of the opened machine, so `openHandle` says what it is.

For the flag, I want the named constant `VmGuestInfo.VM_GUEST_ATTR_ENCRYPTED` instead of the literal. The attributes value goes straight into the `VmGuestInfo` constructor, so the meaning belongs with that type and consumers can test the same name. I need to confirm the constant exists there with value 1 and is accessible as an int so `attributes | ...` still compiles. If it is declared as a different type, I'll add a cast rather than change the bit. The doc comment's "bit 1" wording stays accurate as long as the value is 1.

The rename touches the private method and its single call site in the enumeration loop. I should search the project for any other caller of `GetMachineInto`, though being non-public it is probably confined to this class. The local is used in four places: the declaration, the `VixJobHandler` constructor, the `GetValue` read, and the `Dispose` in `finally`. All four must change together. The neighbouring cleanups elsewhere, such as renamed locals and the named timeout code in the Hyper-V provider, follow the same naming pass and need no coordination with this file.

No behaviour should change. A test should pin this down: an encrypted machine still yields a `VmGuestInfo` with attribute bit 1 set and an empty name. Other Vix errors still leave attributes at 0. A normal machine still reports its VM name, with the URL used as both path and ID.